In `GetAllowDelete` and `GetFPM2105Data`, the local connection variable is declared with `var` and named `IDBConnection`, the same name as the interface type it holds. That makes both methods hard to read, since at each use the reader has to work out whether `IDBConnection` means the type or the variable. It can also confuse later edits that need to refer to the interface type inside those methods. Give the variable a short, ordinary name and an explicit interface type, and keep what the two methods do exactly as it is.

Both methods follow the same shape. They create a connection through `ClsDbFactory.CreateDBConnection(DataBaseType.ORACLE, DataManager.ConnectionString)`, open it, and run a query. `GetAllowDelete` calls `GetSqlResultToDs` with a bound `:procedureID` parameter. `GetFPM2105Data` calls `GetSqlResultToDt` with a SQL string it builds up. In a `finally` block, each method closes the connection if `ConnState` is `ConnectionState.Open`. The only problem is naming. The local variable is called `IDBConnection`, which is also the interface name. C# accepts this, but it reads as if static members were being called on a type, and inside these methods the local shares its name with the type, though where a type is expected the name still resolves to the type rather than the variable.

I rename the local to `conn` and declare it as `IDBConnection` rather than `var`. With the interface written out, the reader sees what the factory returns without having to look it up. This probably depends on the factory's return type being `IDBConnection` or something assignable to it, which the old `var` hid. I need to check the factory signature. If it returns a concrete class, the explicit declaration still compiles as long as that class implements the interface and the interface exposes `Open`, `Close`, `ConnState`, `GetSqlResultToDs` and `GetSqlResultToDt`. If any of those are only on the concrete type, the build will tell me. I could keep `var` and just rename the variable, but the explicit type shows the intent and matches the name that caused the confusion.

Every use inside each method has to change together: the `Open` call, the query call, and the `ConnState` check and `Close` in `finally`. A missed one would still point at the type and fail to compile, so the compiler covers anything I miss. The SQL text, the parameter setup, the `ORDER BY` clause and the result handling all stay as they are. The control flow through try and finally, including when the connection gets closed, does not change. Other methods in this class may use the same naming pattern and should get a look, though I am keeping this change to these two methods.

No behaviour changes, so tests only need to show that nothing moved. `GetAllowDelete` should still return true when `TP_PM_InProduction` has a row for the given `FlowProcedureID`. `GetFPM2105Data` should still return the same rows in the same order, and should still handle an empty result the same way. A clean build is the main check.